Several message classes describe their integer fields `clientId`, `cloudId` and `errorCode` as unsigned (UInt) in their field definitions. The C# properties behind them are plain signed ints, and a negative `clientId` is stored as given. So anything that reads these descriptions gets a type that does not match the data and can misread negative values. The definitions should report these fields as signed ints. Both the per-field lookup and the full field list of every affected class should agree on this, so that code driven by the descriptions handles them correctly.

Each message class here has two views of its fields. `getFieldDef` answers for a single field id, and `getAllFields` builds the full list of `XmlManagedMsg.Fdef` entries. Both currently describe `clientId` (2438726) and `cloudId` (10956336) as `XmlManagedMsg.PrimitiveType.UInt`. That holds in the class that also carries `fastBasePort`, `fastHostName`, `clientName`, `serverName`, `engineName` and `version`, and in the small class whose only field is `cloudId`. The class with `errorMessage` and `fastServerList` describes `errorCode` (10268693) as UInt in the same way.

The problem is that these descriptions disagree with the properties. The comment above the `clientId` case already says so: the C# property accepts any int, and a negative `clientId` is stored as given. Code that serialises or validates through the Fdef type, rather than the property type, probably treats a negative value as unsigned. It might reinterpret it as a large positive number or reject it. `errorCode` is the field most likely to carry negative values in practice, so the same mismatch matters there too.

I could make the properties unsigned to match the descriptions. That would change the public surface of these classes, break every caller that assigns a signed int, and contradict the stated behaviour that negative ids are kept. I could also add a check that refuses negatives, but that is also a behaviour change nobody asked for. The smallest correct fix is to make the descriptions tell the truth. I will switch those Fdef entries to `PrimitiveType.Int` and leave the name, id and the two trailing false flags unchanged. The other fields keep their current types: the `SString` fields stay as they are, and so does `fastServerList` as an `SList` with its list flag true.

Consistency is the main trap. Each field appears twice per class, once in the `getFieldDef` switch and once in `getAllFields`. If I update one and miss the other, a caller enumerating fields would see a different type than a caller looking the field up by id. The small `cloudId`-only class and the `errorCode` class each have their own pair of entries, so in total there are eight places in this file. Other generated message classes elsewhere in the project describe `clientId` and `cloudId` under their own type enums, and those are separate work. The comment above `clientId` describes the old mismatch, so it still needs a look afterwards to make sure it does not mislead.

On edge cases: values from `int.MinValue` up to `int.MaxValue` all fit the property, so with a signed descriptor nothing is out of range by construction. The larger question is whether anything downstream branches on UInt specifically for these field ids, such as formatting or range checks. That still needs a search through the serialisation code before I consider this done.

A test should do two things for each of the three classes. First, call `getFieldDef` with 2438726, 10956336 and 10268693 where applicable, and assert that the returned type is `PrimitiveType.Int`. Second, walk `getAllFields` and assert that the matching entries report the same type, with the same id and flags. A second test should round-trip an instance with a negative `clientId`, `cloudId` and `errorCode` through whatever path consumes these descriptions, and check that the values come back unchanged.